The maze event choice cards have two problems. When an event has fewer choices than there are card buttons, the extra buttons keep whatever they showed for the previous event. Stale choices can appear and be clicked. Separately, a choice that requires several card types is judged only by the last card-type requirement. A player can then pick a choice they don't fully qualify for. Unused buttons should be hidden, and every card-type requirement should have to be met.

Today UpdataMazeEven loops only over WorkEvenId.Count and calls ShowEvenText on those buttons. Any Btn_WorkCard beyond that count is never touched, so it keeps its old text and active state. I'll add a second loop from WorkEvenId.Count up to Btn_WorkCard.Length that deactivates those buttons. This assumes ShowEvenText (re)activates the buttons it fills, which I still need to confirm. Otherwise a button hidden for a short event would stay hidden for a longer one.

The condition check walks Con in pairs. For a card-type pair (Con[i] <= 4) it resets f to false and sets it true if a matching deck card qualifies. Nothing stops the loop after an unmet pair, so the next card pair overwrites f and only the last one counts. Gold and HP pairs already return false at once. The straightforward fix is the same early return when f stays false after scanning the deck, instead of accumulating with an AND.

The maze-event form has the identical loop, so it needs the same fix. A test should cover an event with two card conditions where only the first fails, expecting false. It should also cover an event with fewer choices than buttons, checking that the surplus buttons are inactive.